The equipment class data-layer class, and its sibling classes, name data levels, update passes and revision subtypes inconsistently with one another. The path-column check, the maximum data level, the update-pass setting and the trigger's revision subtype should all use the agreed shared names. The CG point and the pipe-link center and location points can be set but not read. Callers, including the COM getter, need to read these points back in the set's own length and angle units. Until then, the equipment class layer cannot be relied on to build or to return geometry.

Right now the equipment class set uses several names that do not agree with its siblings. It uses DataLevelEnum.Path both as mMaximumDataLevel and as the threshold that makes a missing EquipmentClassPath column throw. It uses UpdatePassEnum.TwoUpdatePass for the two-pass save, and GEN_RevisionSubType.EQUIP_EquipmentClass for the modified-row trigger on dbo.EQUIP_spEquipmentClassTrgUpd. The related classes use yet other names, such as AllExtender, Concrrency, OneMinus and LookupOnly. These probably don't match the shared enums, so I am moving every one of them onto the same vocabulary. That means DataLevelEnum.Extended, UpdatePassEnum.DualPass and GEN_RevisionSubType.Stock, so this class and its sibling twin agree exactly.

The semantics are meant to stay the same. The data level still has to equal the highest level the stored procedure returns, or extended columns like EquipmentClassPath are never requested or checked. The threshold check and the maximum therefore move together to Extended. Below that level a missing path ordinal of -1 is still tolerated and recorded. Two update passes remain necessary because ParentEquipmentClassGUID points back into this table, so a child can depend on a parent saved in the same batch. The trigger still fires on modified rows only, keyed by EquipmentClassGUID. Only its subtype label changes, to match the other equipment class set.

The second problem is the point properties. EquipmentClassCGPoint, PipeLinkCenterPoint and PipeLinkLocationPoint have setters only, yet the COM getter reads through them. The sibling attribute class takes the workaround of reading the raw value through the column ordinal and the row. I don't want to spread that pattern. Instead each property gets a getter that takes the stored bytes from GetColumnValue and builds a new SCPoint3D with mLengthConversionUnit and mAngleConversionUnit. That way every read reflects the set's current units and no cached point can go stale. The doc comment on the CG point should say this rather than describe a missing getter.

One edge case still needs a look: what GetColumnValue returns for a null point column. A DBNull cast to byte[] would throw, so I need to confirm whether these columns can be null at the data levels where they are read. The same getters and enum renames must also go into the parallel equipment class file. In the same spirit, the attribute part-join class needs a getter for AttributeRequiredFlagID.

A test should pin the following. Setting a point and reading it back gives the same coordinates under the set's units, and changing the units changes what a read returns. A missing EquipmentClassPath column throws at Extended but not at lower levels. The configured trigger reports the Stock subtype for modified rows only.